Two things on this installer registration form are wrong. If an exception occurs in the step that handles the user's input, it is silently ignored, so the user gets no explanation and may be left with no window. Also, a name that was already configured is always replaced with the Windows login name. Errors should be shown to the user with the form still available, and a configured name should be kept.

Right now the catch block only calls ex.ToString() and throws the result away. The failure disappears, and the form is probably hidden earlier in that path, so the user may be left with nothing on screen. I'll show ex.Message through DisplayMessage.Show, using the installer version string as the caption, an OK button and the Hand icon, which probably matches the other error dialogs in this class. Then I'll call this.Show() so the form comes back and the user can try again. Logging alone would still leave the user with no feedback.

The load routine ends by setting txtName.Text to Environment.UserName every time. That throws away whatever slot 11 put there, even though the comment says slot 11's Enabled state should be kept. I'll change it to fall back to the Windows name only when the box is empty. A name made only of whitespace has a nonzero length, so it is kept as it is; I accept that.

While I'm in this file, the help-link Process is never disposed. A using block releases the handle without affecting the launched browser.

Tests should check three things. A configured name survives loading. An empty name becomes the user name. Enabled still follows slot 11. A forced exception should produce the dialog and leave the form visible.